On Android, opening the email composer and scheduling a local notification each create a Java class handle and never release it. Every call leaves a native JNI reference behind until the garbage collector gets around to it, and possibly never. Apps that schedule many notifications or open the composer repeatedly build up these references for no reason. I want both calls to release their Java handle as soon as the static call returns. What each call passes to Java and what it returns should not change.

Right now ShowEmailComposer and ScheduleNotification each build an AndroidJavaClass, call a static method on it (showEmailComposer or createNotification), and let the local variable drop out of scope. AndroidJavaClass wraps a JNI global reference and is never disposed, so nothing frees that reference at a known time. Cleanup waits on the managed finalizer, which can run late or from a thread where releasing the reference is awkward. That is the leak: one unreleased Java class reference per call.

The fix is to wrap each AndroidJavaClass in a using block so Dispose runs right after CallStatic, including when the call throws. I could dispose explicitly at the end of each method instead, but that skips cleanup on exceptions, so using is the better fit. I could also cache a single static AndroidJavaClass per Java class. That would save the lookup, but it means a handle that lives forever, and these calls are infrequent. Scoping the handle to the call is simpler and matches how the code already builds a fresh one each time. In ScheduleNotification, the narrowing cast of secondsFromNow, the debug log and the call all move inside the block with no change in behaviour. The method still returns 0 after the block. The composer call still passes isHTML through with an empty trailing string.

Other methods in this class probably use the same pattern and need the same check, so I'll look through the rest of the file. A test should confirm that both Java calls still receive the same arguments and that ScheduleNotification still returns 0. It should also confirm that repeated calls no longer grow the JNI global reference count on a device.